The login code in the LANRETO form uses meaningless local names like `text` and `text2`. In the button click handler they hold the username and password, and in the async login method `text` holds the request parameter string. Anyone reading or changing the login flow has to trace each one back to its source. The names should say what each value is, and the behaviour must stay exactly the same.

In `dSkinButton3_Click` the handler reads `TxtUsername.Text` into `text` and `TxtPwd.Text` into `text2`. It shows a message box and returns if either one is empty. Otherwise it fills `ParamObjectIn` with the username as `p1` and the MD5 of the password as `p2`, then starts the task. In `asyncMethod_login`, `text` holds the query string built from `&act=checklogin&logpwd=` plus `p2`. It goes through `Utils.setParamData` and then to `ServiceDataCore.getWebResponseDataStr` with `-1`. The only problem is readability. `text2` for a password is easy to misread, and the same name `text` means different things in two methods.

I'll rename the locals to `username`, `password` and `paramStr`. Every expression, the empty-check condition, the message text and the call order stay exactly as they are. I'm keeping the renames local and not touching `ParamObjectIn.p1`/`p2` or the handler's name. Those are probably referenced elsewhere, so renaming them would spread the change and its risk. Since these are all method locals, nothing outside the file depends on them. There's no behaviour to pin down beyond what exists: a test, or a manual check, should confirm that empty fields still show the prompt and that a valid login still sends the same parameter string.